Pressing help on a named control that has no Tag of its own, while its parent does have one, throws a NullReferenceException instead of opening help. Help should open normally, using the parent's tag. The same lookup appears on many forms, so all of them need the fix.

Right now the help lookup first checks that ActiveControl is not null and that either its Tag or its Parent.Tag is set. Then it branches only on ActiveControl.Name: if the name is not empty, it calls ActiveControl.Tag.ToString() at once. A named control with a null Tag gets past the outer check because of the parent's Tag, then crashes in that branch. The parent fallback only runs for unnamed controls, though it is exactly what this case needs.

The smallest fix is to require both a non-empty name and a non-null Tag in the first branch. Then a named but untagged control falls through to the existing Parent.Tag branch, which the outer check has already made non-null in that case. I'm not rewriting the outer check or adding a helper, because the same pattern is copied across many forms. Some of those are probably outside the ones I'm changing now, so I still need to search for every copy and patch them all the same way. A test should give a named control a null Tag and a tagged parent, and assert that help resolves to the parent's tag without throwing. A second test should show that named, tagged controls still use their own Tag.